The engine tests do not cover what happens when a scan stops partway, for example when the database connection drops between page reads. We need a test showing that the next cycle picks up at the saved checkpoint rather than rereading from zero, because re-collecting receipts after every interruption is wasteful and risks duplicate uploads. Separately, the two tests for refused cycles (registers that differ from the server's, and a receipt mapping that is not yet allowed) should be one test. It should also confirm that a mapping refusal leaves nothing applied on the server.

Today the engine tests check a normal cycle, a paused cycle and two kinds of refusal. Nothing checks what a later cycle does when an earlier one fails between page reads. The reader interface is small: `Read(register, afterId, timezone, ct)` returns a `ScanPage`, plus a `MappingVerified` flag. I can wrap the real `FrontolReader` in a test-only reader that records every `afterId` it is asked for and throws a `TimeoutException` on a chosen call, which is roughly what a lost connection looks like. `MappingVerified` just passes through, so the engine treats the wrapper like the real reader.

For the resume test I run one cycle that fails on its second read and assert that `Cycle` lets the `TimeoutException` through. Then I run a fresh cycle against the same outbox and expect state "working". The recorded starting points carry the meaning. The first cycle reads from 0, then from 194 before it fails. The second cycle must start at 194, not 0, and then reads from 0, probably for the next register. This pins down that the checkpoint is kept before the failed read and reused afterwards. I use the same `FrontolReader` instance for both wrappers, so only the outbox and server state carry across cycles. A fresh reader would hide nothing, but sharing one keeps the setup short.

The register mismatch test and the mapping test repeat the same connect and outbox setup. I fold them into one test that first expects `register_mismatch` when the config lists only the first register. It then expects `mapping_required` from a `FrontolReader` built with the mapping not allowed. The mapping case is worth one more check: a refused cycle must not have uploaded anything. So I ask `Stands.Held` for the binding's source and assert that "applied" is 0. Running both refusals against one outbox also shows that the first refusal leaves no state that lets the second cycle through.

In the API client tests, `Validate` currently runs on the in-memory config. The service reads the config the window saved, as Wire JSON, so that test should round-trip through `Wire.Serialize` and `Wire.Parse`. It should then compare database, binding and local identity namespace on the loaded copy.